The publish workflow has two gaps. A plan can still be confirmed long after it was created. And the `resume` command continues even when a publish action was started and never finished, which risks duplicate or unknown posts. Confirmation should expire after a time window. `resume` should refuse, with a 對帳 (reconciliation) message, until in-flight actions are reconciled.

The end-to-end test in ProgramTests drives a plan through preview, a rejected confirm with the wrong phrase, a blocked run, then a successful confirm and run. Nothing checks how old the plan is when it gets confirmed. The CLI `resume` path also doesn't consult the ActionLedger, so an entry created by Begin without a matching completion goes unnoticed. I want PublicationService.ConfirmPlan to take the current time and throw InvalidOperationException once it is past the plan's CreatedAt window. The test uses CreatedAt plus 31 minutes, which suggests a 30-minute limit; I still need to check the exact bound and whether it is strict. The time is passed in rather than read inside the method so the test can control it without waiting. The CLI confirm must keep working within the window.

For `resume`, I'll have the worker read the ledger and stop with exit code 1 and a message containing 對帳 if any action is still in flight. This is a hard stop, not a silent retry, because a crashed publish might already have gone out. The test pins down three things. It opens a Publish ledger entry on a confirmed plan using the plan's snapshot from GetSnapshot. It runs `resume`. It asserts code 1 and that the output includes 對帳.